Several test classes each carry their own copy of the helper that drives a user's library insert through the insert dialog, the face pick and the location dialog. The copies have drifted: only some accept net names. I want one shared version that every test class uses, so the insert flow is maintained in one place and behaves the same everywhere.

Today FootprintTests, SlotTests, CopyCutTests, EditDrillTests, ShowDeleteTests and InsertTests each define an InsertCavity. All of them open frmInsertCavity, set the library, cavity and component ID, and click OK. They then look for an open frmSpecifyLocation. If there is one, they pick the face with HostSelect and click its OK. Every message text shown along the way is collected. The ShowDeleteTests and InsertTests copies also take a ParamArray of net names and write them into the `_txtNetName_` text boxes. The others do not. Some copies are Private and some are Friend, and at least EditDrillTests' copy was marked Friend, probably so other classes could call it. That is a sign the duplication was already leaking.

I'm moving the richer version, the one with nets, into the Ui module. That module already holds Messages and the other user-action helpers, and it is a Friend Module, so callers can use plain InsertCavity without qualifying it. I'm doing this instead of keeping one class's helper and having the others call through it. Because nets is a ParamArray, existing calls without nets still compile. Ui needs imports for swconst and NorveTro to reach swLengthUnit_e and the forms. I also have to check whether anything calls EditDrillTests.InsertCavity, ShowDeleteTests.InsertCavity or InsertTests.InsertCavity by their qualified names, and update those calls. The existing tests should pass unchanged.